The appearance and Azure option pages only work if the options object they are handed also happens to implement the runbook- or Azure-specific options interfaces. If it doesn't, opening or saving those pages throws an invalid-cast error. The view models should read and write activity stroke colour, link stroke colour and Azure refresh interval straight from the user options they receive, with no hidden interface requirement.

Right now AppearanceOptionsViewModel takes an IUserOptions but casts it to IRunbookUserOptions, both in the constructor to read ActivityStrokeColor and LinkStrokeColor and in Save to write them back. The constructor comment even warns that the cast throws if the options don't implement that interface. The Azure options view model does the same with IAzureUserOptions for AzureRefreshInterval. The constructor signature promises IUserOptions, but the code really needs a different interface, and the compiler can't catch the mismatch.

I want these properties reachable from the type the view models actually depend on. That means IUserOptions probably has to expose ActivityStrokeColor, LinkStrokeColor and AzureRefreshInterval, and every implementation has to supply them. Once that's done the casts go away and the code reads UserOptions directly. Changing the constructor parameter type would be the other fix, but the base class stores UserOptions as IUserOptions, so the Save casts would remain. Theme handling stays as it is. The colour-parsing assumption does not change: the stored strings must still be parseable by ColorConverter. A test should build each view model from a plain IUserOptions implementation and check that the constructor and Save round-trip the colours and the refresh interval in seconds.